When derivative chart settings are saved, the stored build-up and derivative filter data sometimes carry trailing garbage: a run of null characters after the real content. The saved strings should hold exactly what each filter wrote, so they can be reloaded cleanly.

Right now, for both the build-up filter and the derivative filter, the code saves the filter into a fresh MemoryStream. It then turns ms.GetBuffer() into a string with Encoding.Default. GetBuffer returns the stream's whole internal array, and that array's capacity usually runs past the stream's Length, so the unused tail of zero bytes ends up in BuildUpFilterData and DerivativeFilterData. That is where the padding comes from. Reading it back later may break or depend on luck.

The smallest fix is ms.ToArray(), which copies only Length bytes. I could instead pass ms.GetBuffer() with 0 and ms.Length to GetString, which skips the copy. ToArray is simpler to read, though, and these buffers are small. The encoding stays Encoding.Default, and the enabled/null guards stay as they are. A test should save a filter and check that the stored string has no trailing '\0' and matches the bytes the filter wrote.